Game results and play times are lost whenever the application closes. Users and settings are saved with the application data and survive a restart, but each game's recorded results and play times exist only while the process runs. They should be stored per game in the saved application data, so that a save followed by a load returns them intact.

Today FmPlayDataQuery keeps two static dictionaries, keyed by game id, one for results and one for play times. Those dictionaries sit outside CsApplicationData, so FmApplicationDataIO never sees them and saving writes nothing of them. A dictionary also can't go through XmlSerializer directly. I'll introduce CsGamePlayData, which holds a GameId plus Results and PlayTimes collections, and give CsApplicationData a List<CsGamePlayData> property. FmPlayDataQuery's lookup then searches that list and appends a new entry for an unknown id, which keeps the create-on-first-access behaviour.

The result and time collections are ArrayList-based, the same way the users are. The serializer therefore needs XmlInclude for CsPlayResultPoints and CsPlayTime, as it already has for CsUser. CsPlayTime also needs a parameterless constructor. CsPlayResultPoints probably needs the same and should be checked.

Because the data now lives in CsApplicationData.Data, test Reset no longer needs to clear the results. The test should record data for two games, save, reload, and check the values, user, date, Successful flag and duration. It should also confirm that the other game's play times are still empty.